Several test classes each keep their own private copy of the same helper that runs the main loop for a given number of milliseconds. The copies can drift apart. The tests should share one definition of "let the program's loop run for a while" in the common test input helpers.

This P103 test class has a private static Frames(int ms). It spins a Stopwatch, calls MainLoop.RunPending and sleeps 2 ms per pass until the time is up. The P102 NavigationTests carries an identical copy, and other classes probably do too. TestInput already describes what a test gives a program as the TV would, starting with key presses. Running the main loop between keys is the same kind of input, so the helper belongs there as an internal static method with the same name and signature.

I'm importing TestInput statically rather than renaming the call sites, so every existing Frames(...) call compiles unchanged. The private copy goes. Tizen.Applications was only needed for MainLoop, so it leaves this file and moves to TestInput. System.Threading stays here, because the SynchronizationContext field still uses it. I also need to check that no other private Frames copy is left to clash with the imported one. Behaviour should not change, so the existing timing-dependent tests passing as before is the check.